The read code for the breakable spawner's DelayBetweenSpawns uses placeholder locals named num and num2. You can't tell which one is Min and which is Max without checking the Range constructor. They should be given meaningful names so the read order is easy to confirm and keep correct.

Right now the reader pulls two singles into num and num2 and passes them to the Range constructor. The comment above says they are Min then Max, but the names don't carry that meaning. A reviewer who wants to compare against Write, or check that the arguments aren't swapped, has to work it out again each time. I'm renaming them to delayMin and delayMax. It's the same approach the neighbouring readers are getting, like projRangeXMin/Max and the zone rectangle parts. I'm keeping the inline reads rather than folding them into a helper. That way the read order of InitialSpawnDelay, MaxActiveSpawns and the rest stays plain to see and unchanged.

This is only a rename. The bytes read, their order and the values stored are all the same, so nothing else depends on it. A round-trip test should still pin the order, though. Writing Range(1.5, 3.0) and reading it back should give Min 1.5 and Max 3.0, not the two swapped.